When a file is sent over TCP, the progress callback reports the wrong total packet count. The denominator ignores the packet size actually used and rounds the partial last packet down. The TCP write completion callback can also throw if the socket is gone. Progress should show correct totals, and a closed connection should not crash the app.

In both file-send loops on the TCP connection, the total passed to callFilePacketWasSend is computed as data.Length / (_packetSize + 6). That divides by the packet size plus what looks like a 6-byte header, and the integer division truncates. So the total is too small, and the last partial packet can make packetNum exceed the reported total. The real count of payload chunks is a ceiling division by _packetSize, which I write as (data.Length + _packetSize - 1) / _packetSize. The UDP and serial connections get the same formula, so every transport reports a consistent total to the progress UI.

WriteCallback calls tcpSock.GetStream() and EndWrite without any guard. If the socket is closed or faulted when the async write completes, that throws on a thread-pool thread. I wrap both calls in a try/catch and swallow the exception. Failures already surface through the answer and timeout path.

A test should check the total for lengths that are exact multiples of _packetSize and for lengths one byte over.